The receipt (Resid) form no longer builds against the updated accounting business layer and grid control. The grid's setup call was renamed, and a receipt's customer (TafsilGuid) is no longer meant to be assigned directly. The form needs to compile again, and changing the customer on a batch of receipts should use the library's supported path so each saved receipt stays consistent.

Right now the form calls DGrid.Init with the app font in both constructors. It assigns TafsilGuid straight on ResidBusiness in two places: once when it fills a receipt from the form fields before saving, and once in the loop that applies frm.SelectedGuid to every receipt in _list and then awaits SaveAsync, collecting results in res. The grid now exposes Initialize, so both constructors switch to that with the same arguments. ResidBusiness appears to expose TafsilGuid only through the IResid interface, alongside an async setter that takes the system. That setter probably does extra work tied to the customer.

In the batch loop, the customer of receipts that already exist is being changed, so I'll await SetTafsilGuidAsync(frm.SelectedGuid, system) before each SaveAsync. Any failures still feed into res and are shown together at the end. In the single-save path I'm filling a receipt whose other fields (DateM, Beyane, Mandeh) are set directly from the form. There I keep a plain assignment through an IResid cast rather than making that path async per field, though whether it should also use the async setter still needs a look. A test should check that a batch customer change saves the new TafsilGuid on every receipt in _list, and that the form opens with the grid set up.